After anonymisation, the rewritten FieldsCode text always gains an extra CRLF at the end that the original text did not have. The stored text should end exactly as before, with only the anonymised lines differing, so records are not altered beyond the anonymisation itself.

The loop over doAnonimizacji writes every line into stringBuilder2, empty lines included, and follows each one with CRLF. This keeps line positions and Lp indices aligned, but it also leaves a trailing CRLF after the last line. That result goes into paramsObj2 and ends up in FieldsCode, so "…Kierownik" comes back as "…Kierownik\r\n". The fix is to drop those last two characters once the loop finishes. I am not trimming with TrimEnd, because that would also remove trailing empty lines, which the loop deliberately keeps. I am also not restructuring the loop into a join. Cutting Length by 2 keeps every separator between lines and keeps the per-line CRLF logic the comment describes, which I will extend to mention the drop. Subtracting 2 assumes the builder holds at least one line. Whether doAnonimizacji can ever be empty at this point still needs a look.

The tests that compare FieldsCode need their expected strings changed to have no trailing CRLF. This covers both the single-tuple case and the batch case. They should also pin down that an untouched tuple such as "Imie\r\nZostaje" stays byte-for-byte the same, and that the interior CRLFs are preserved.